In ToggleCubeCut and SetSectionClipping, the local that holds the previous clipping state is called `wasnot`. The name reads as "was not", which is the opposite of what it holds. That makes the change-detection check that decides whether clippingModeChanged fires easy to misread. The wanted outcome is clearer names in both places and exactly the same behaviour.

Both methods follow the same steps. They save the current flag (IsClippingCube or IsSectionClipping) into a local named `wasnot`, assign the new value, and push a global shader float (`_IsCubeCut` or `_IsSectionCut`). They then invoke clippingModeChanged only if the saved value differs from the new one and a handler is attached. The logic is correct. The trouble is the name: `wasnot` holds what the flag *was*, not its negation, so a reader can easily think the comparison is inverted. The existing comment in ToggleCubeCut about firing only on an actual change helps, but the name still works against it.

I'll rename the local to `wasClippingCube` in ToggleCubeCut and `wasSectionClipping` in SetSectionClipping, so each mirrors the property it snapshots. I'm not restructuring anything, such as sharing a helper between the two methods, because this is a readability fix only. The rename is local to each method, so nothing else needs to change. Any existing test should still hold: the event fires when the state changes and stays silent when the same value is set twice.